Several test classes each build their own throwaway PDFs with PdfSharp, and they do it in different ways. ProtectTests has a builder, StartTests has a page-count helper, AnnotationTests has a Blank helper, and some tests build inline. Tests should share one way of making fixture PDFs so that they stay consistent and easy to write.

Today DocumentTests builds its fixture inline. It creates a PdfDocument, adds a page, sets owner-password security that forbids content extraction but permits annotations, saves to a MemoryStream and hands the bytes to DocumentFile.RightsOf. StartTests and ProtectTests each do something similar with their own helpers, OpenSaveTests does it inline or with other classes' helpers, and ProtectTests' richer builder, with fonts, an image, content streams and a `more` callback, is already borrowed by other classes. I'm moving that builder into a shared TestPdf class. It keeps the callback for changing the document before save and takes a list of pages, with an A4 page value alongside the existing Line helper. ProtectTests' builder made US Letter pages, so probably TestPdf needs a page description that carries the size, though I still need to check how A4 and Line fit together there.

In this file I'll pass the security settings through the callback with a single A4 page. The PdfSharp.Pdf using goes away because the lambda's parameter type comes from TestPdf. The test should still pin that CopyText is false and Annotate is true. The other callers, Blank, StartTests' Pdf(n, title) and ProtectTests.Pdf/Line, move over to TestPdf as well.